Connecting to TWS through the official IB transport can leave a stale pending connection attempt behind. If the connect call is cancelled or throws, the attempt stays registered, and later unsolicited TWS errors get routed to it. Separately, TWS error 202 (order cancelled) is treated as a real failure rather than as a notice. Failures and cancellations should clean up reliably, and 202 should be informational.

Today the connect path registers a ConnectAttempt in _attempt before running eConnect on the thread pool. It clears _attempt only in one case: eConnect returns normally and IsConnected() is false. If cancellationToken fires, or eConnect itself throws, the exception escapes and _attempt still points at a dead attempt. The error callback then keeps treating non-informational negative-id errors as failures of that attempt. I will wrap both the eConnect call and the IsConnected check in a single try with a bare catch that clears _attempt and rethrows. That way every failure path, including the throw I raise myself, resets the field. The original exception, or the attempt's recorded failure, reaches the caller unchanged.

In error(), the informational classification covers 2100–2199 and 10167. Error 202 is TWS confirming a cancel, so it should not fail a pending connect attempt. I am adding it to the pattern with a comment explaining the grouping. Tests should check two things. First, a cancelled or throwing connect leaves _attempt null. Second, an error callback with code 202 and a negative id does not complete a pending attempt. A separate doc tweak on OpportunisticRepair is wording only.